On Mono, the organisation images chosen in the administration window don't appear. Examples are the second PDM logo picked through the file dialog, and the login and PDM images shown when the orgs tab opens. The paths are built with backslashes. The pictures should load and preview on Mono just as they do on Windows.

In this handler, the chosen image is copied into DBPath & "CONFIG\" & newlogodb, and that path goes into txtPDMImg2.Text. When the text is not empty, the path is passed directly to System.Drawing.Image.FromFile for Picture3. On Mono, the image loader treats only "/" as a folder separator, so a path joined with "\" does not resolve. The preview stays blank even though the copy succeeded.

I'll swap "\" for "/" only at the call to FromFile. I won't change txtPDMImg2.Text or the way DBPath is built, because the stored value probably feeds other code and the saved config. Windows accepts "/" as well, so one form works on both. The same fix is needed wherever these org pictures are loaded: the other logo and login-image handlers, the orgs tab load, and the frmPDM button images on apply. A test should pick an image on Mono and check that Picture3.Image is set.